At startup, the check for whether the player has accepted the privacy policy compares the stored value against a hard-coded "1.0". If the policy version changes, this check no longer matches the dialog's version. Players could skip the new policy, or be stuck re-prompted forever. The startup check should always follow the dialog's current version.

Right now the startup code starts loading only when PlayerPrefs has the "AcceptedPrivacyPolicy" key and its string value equals the literal "1.0". Otherwise it does not call StartLoadingCoroutine, and the consent flow probably takes over. The dialog that writes this value probably has its own notion of the version. So the version is spelled out in two places that can drift apart. A policy bump in the dialog would then leave this gate comparing against a stale value.

I'll compare against a single version string owned by the privacy dialog class, UiAcceptPrivacyPolicyDialog, exposed as PrivacyPolicyVersion. The startup check then references it by its fully qualified name. This beats keeping a second constant here. The same cleanup is happening elsewhere, where the boat save model uses the fuel item name from GlobalBoatController. I still need to confirm the dialog writes the same constant when the player accepts. A test should pin down three things: a stored matching version starts loading, an older stored version does not, and a missing key does not.